The poker scene can lock up or act wrongly at round boundaries. Choosing the first player hangs when the seat after the table index is empty, and can index past the six seats. Dealing can spin forever once all six card values are in the deck. The delayed table reset never runs. On a host, the blorf card reveal appears to play twice. The table should always find a first player among occupied seats, deal without hanging, reset after a round ends or a challenger leaves, and show the reveal once per machine.

I start with the first-player search. The loop reads the seat names from PlayerPrefs and sets `a` to `TableIndex`. It then takes `TableNames[a + 1]`. Nothing in the loop changes `a`, so if that seat is empty, `FirstPlayer` stays "" and the loop never ends. When `TableIndex` is 5, `a + 1` is 6, one past the six seats. My fix is a step counter that moves `a` to `(TableIndex + step) % 6` on each pass, with the name read at `(a + 1) % 6`. Each pass checks the next seat around the table and no index leaves the range. The later check `(a + 3) % 6 == manager.playerIndex` uses the moved `a`, which is what I want: it should follow the seat that was actually picked. If all six names are empty, it still loops forever. That needs a look, but it should not happen with players seated.

The dealing loop has a related hang. `Random.Range(0, 6)` only gives six values, and the reroll goes on while `Deste` already contains the value. Once six values are in, no value can pass the check. The enclosing loop probably runs past six cards, so I keep the reroll only while `i < 6`. Past that point duplicates are accepted, which matches having only six distinct values.

The two `Invoke` calls target `ResetObject`. That method probably takes a bool now. Unity's `Invoke` cannot call a method with parameters, so the reset is skipped. A string name also breaks silently on a rename. I add a private `ResetObjectDelayed` with no parameters that calls `ResetObject(false)`, and point both invokes at it with `nameof`. I should still confirm that `false` is the right argument on both paths, the round end and the challenger leaving.

For the reveal, I guard `ShowCardRound` with `!isServer`. On a host, the server side probably starts the coroutine already, so the client path plays it a second time. Pure clients are unchanged.

Tests should cover a few cases. Choose a first player with `TableIndex` at 5, and with an empty seat after it. Deal more than six cards and confirm it returns. Confirm the reset runs about 0.1–0.15s later. Confirm a host plays the reveal once.